The out parameter of TypeSymbol.CreateArrayType has misleading names at its call sites, such as "exists" and "typeNameResolvedToArray". Readers misjudge what the flag means, and the logic that checks it is hard to follow. I want the call sites to name it consistently with its real meaning. There is also an unused local variable to clean up.

CreateArrayType hands back a bool through its out parameter, and each caller has invented its own name for it. In the symbol search the name is "exists", and the search adds a new array type symbol only when it is false. In the generic-parameter resolver the name is "typeNameResolvedToArray", which the code then ignores. Both names describe something else. Going by the purpose of the flag, it signals that the element type is a generic parameter. So in the search, "!exists" really means "this is not a generic parameter". I will rename both locals to isGenericParameter. That keeps the condition the same while making it honest. While I am in the resolver, the symbolName local built from ID.InnerText is never read, so I will drop it.

This is a rename only, and behaviour must not change. The search still calls AddSymbol under exactly the same condition. The resolver still assigns genericParams[i] only when arrayTypeSymbol is non-null. The declaration of CreateArrayType probably deserves the same parameter name, and it still needs a look. Existing tests that resolve array and generic types should pass unchanged.